The file-system event source can stop its watchers, but nothing starts them, so real-time protection never sees new or changed files. It should begin watching each configured folder, including subfolders, for created, changed and renamed files. Folders that are missing or cannot be watched should be skipped and reported, not crash startup. The caller needs to know how many folders are actually being watched.

FileSystemWatcherSource already has Overflow and Failed events, a _lock, a _watchers list, and a Stop that drains that list. It probably also has OnCreated, OnChanged, OnRenamed and OnError handlers, but nothing ever creates watchers. I'm adding a Start that takes a set of folders. For each folder it skips any that doesn't exist and builds a watcher with IncludeSubdirectories on. The notify filter covers file and directory names, last write and size. It wires the handlers, routes the watcher's Error to OnError with that folder, and then enables raising events. Creating or enabling a watcher can throw IOException, UnauthorizedAccessException or ArgumentException. When it does, I dispose the half-built watcher, report through OnError and move on, so one bad folder doesn't block the rest. A watcher joins _watchers under the lock only after it is fully running, so Stop never sees a partial one.

Start returns how many folders are being watched, so the caller can tell "protected" apart from "nothing to watch". Tests should check that missing folders are skipped and not counted. They should check that a folder which fails reports one failure and is not counted. They should also check that a file created in a subfolder raises an event, and that Stop afterwards disposes everything Start added.